In online play, the firepit's trigger handlers assume that whatever enters or leaves the trigger carries a HeroController. When a monster, projectile or any other collider passes through, the handler throws a null reference. Such colliders should be ignored, and the firepit UI should open and close only for the local player's own hero.

In FirepitManager, the online branch of both trigger handlers calls other.GetComponent<HeroController>(). It then reads controller.PhotonView.ownerId right away and compares it with the LobbyManager's hero. GetComponent returns null when the component is missing, so any collider without a HeroController throws before the check on m_objUI.activeSelf is reached. The offline branch is not part of the problem. The portal, NPC, fishing and item-pickup triggers have the same pattern and get the same fix.

I'm adding a null check at the front of the existing condition. The && short-circuits, so a missing controller simply skips the SetActive call and the UI state stays as it is. A separate tag or layer filter would be more fragile than relying on the component itself, so I'm not doing that. A test should show that a non-hero collider entering or leaving the firepit neither throws nor changes the UI, while the local hero still toggles it.